When an object has both an Animator and a MeshRenderer, the per-object description line merges their float parameters. If both share a name, the material's value silently hides the animator's. It is also impossible to tell which component a value came from. Each component's floats should be reported next to that component.

Right now the description builder copies `animator.floats` into a fresh dictionary, falling back to an empty one when there is no Animator. If there is a MeshRenderer, it overwrites entries with `r.material.floats`. Only after that does it append everything, after the " material alpha" text. So a key present in both sources shows only the material value. Animator floats also end up printed after the material alpha, as if they belonged to the material. The shared dictionary causes both problems.

Instead of tagging keys or keeping the merge, I'll add a small local helper that appends a dictionary's entries in the existing " key value:F2" format. I'll call it once for the animator and once for the material, after its alpha. A pattern match on `Animator` replaces the null fallback. Duplicate keys now both appear. The output order changes when an Animator and a MeshRenderer are both present, so any expected strings that cover animated, rendered objects probably need updating. A test should use one object where the Animator and the material share a float name. It should check that both values appear: the animator one before " material alpha" and the material one after it.